When the default mapping is generated for association ends, link-object ends and inner-link ends get the wrong member mappers. This gives a broken persistence mapping for models that use association classes. Each kind should get the mapper that matches its meaning, so that such models persist correctly against a real database.

In the switch over AssociationEndKind that picks default member mappers, the two kinds are swapped. InnerLink gets the direct single- or multi-link mapper, chosen by AssocEnd.Multiplicity.IsSingle. ToLinkObject takes the branch that looks up a SingleLinkDefinition in classDef.AllFeatures by AssocEnd.Name. That is backwards. An end that points to a link object is a real navigable link and should get TBoldDirectSingleLinkDefaultMapper or TBoldDirectMultiLinkDefaultMapper. The inner link is the part the association class holds, and it is the one that should be resolved through the existing single-link definition. The fix is to swap the two case labels and leave both bodies as they are. The bodies seem right; only the labels are misassigned.

The lookup branch checks LinkDef for null, so if no definition exists under that name it probably falls back somewhere. That fallback needs a look now that it runs for inner links. The new PostgreSQL-backed test setup with PersistenceModel and PersistenceDatabase should pin this down. It should cover a model with an association class, generate and load the schema, and store and re-fetch objects linked through both single and multi ends.